The debug console feeds typed host lines to itself through a special-purpose mechanism. In an Update loop it opens itself, injects the line, fakes a Return key press, and hides again over three frames. This couples the console to the host's input plumbing. Typed lines should be delivered by the host instead, and the console should only draw and react to ordinary input.

Right now the console's Update polls EngineInput.TryTakeLine. When a line is waiting, it remembers whether it was visible and forces itself visible. It selects the first entry, puts the line into EngineInput.TypedText and calls Input.SetKeyDown(KeyCode.Return). On the next frame it clears TypedText. On the frame after that it releases Return and hides again if it had been hidden. The console carries the typedLineStep and wasVisible fields only for this sequence. That is fragile: it depends on the frame count, it overrides selectedEntry, and it puts host-only behaviour into a game-side component.

The host is taking over line typing in its own Program.TypeLine, and the tests call that instead of EngineInput.TypeLine followed by a fixed three-frame run. So I delete the Update override and both fields, and Show still only sets IsVisible. I still need to check whether any subclass overrides or calls base.Update, and whether EngineInput.TryTakeLine still has callers. A test should pin down that a typed command still reaches the console and runs through Program.TypeLine, and that a hidden console stays hidden afterwards.